The Lambda wrapper breaks on the empty-request path used for the PowerTools logger workaround. It casts the context handed over by the Lambda runtime straight to the agent's own LambdaContext type, and that cast can fail just as the invocation is meant to end cleanly. The empty request should close out the invocation without throwing. The wrapper should also compile against the agent's reorganised Lambda config and trace namespaces.

When IsEmptyRequest is true, the handler passes `lambdaContext` to OnEmptyRequest, cast to `global::Renmelor.Agent.Lambda.Core.LambdaContext`. `lambdaContext` is probably the runtime's ILambdaContext, not our type. The agent's wrapper is built by CreateExecutionContext as `new LambdaContext(lambdaContext)` and stored on `OriginalContext`. So the direct cast is the wrong object and likely throws InvalidCastException. I will pass `executionContext.OriginalContext` instead, cast the same way. I prefer this to building a fresh LambdaContext at the call site, because the execution context already holds the instance the executor and plugins use. This only works if `executionContext` is created before the empty-request check. I need to confirm that ordering in the handler, or the value will be null or stale.

Config and trace support now live under Renmelor.Agent.Lambda.Config and Renmelor.Agent.Lambda.Trace, so the usings move there. The Data, Plugins.Invocation, Transaction and Trace.TraceSupport imports go. I still need to check that nothing left in the file depends on them. A test should send an empty request through the handler and check three things: the handler returns null, nothing throws, and OnEmptyRequest receives the same LambdaContext stored on the execution context.